Shared auth currently accepts a session token from any app that shares the user database. A token issued when logging into another app (e.g. "JINA") validates in this app too. Sessions should be accepted only by the app that created them, so each app keeps its own login.

ValidateSessionAsync looks a token up in dbo.Session, joined to dbo.Users, by token alone. The row already carries s.AppCode, and each SharedAuthService is built with an AuthConfig that has its own AppCode. The lookup ignores it, so a row written by another app's LoginAsync comes back as a valid session. The fix is to filter on s.AppCode = @app, bound to _cfg.AppCode, inside the same WHERE. That way a foreign token looks just like an unknown one and returns null. I prefer this to reading the row and comparing AppCode afterwards. It is simpler, and the activity touch and the blocked-user check never run for a foreign row. The doc comment needs to list the other-app case too.

For the test, I extend ValidateSession_IsNullForRevokedExpiredAndBlockedUser. I build a second SharedAuthService on the same connection string with AppCode "JINA", log in the same user, and assert that _auth rejects that token. The existing revoked, expired and blocked assertions stay unchanged. The test name should mention the other-app case.